The block analysis mediator is hard to read because nearly every call is wrapped in casts that add nothing. Session calls are cast to the replicated session interface, iterators are cast to an enumeration before each element is fetched, and primitives, reference points and the mediator itself are cast to interfaces they already satisfy. Related mediators (chamfer, text, linear array) are being tidied the same way. I want this class cleaned up so its analysis and healing logic is easy to follow, with every analysis result and every healing action behaving exactly as it does now.

Today the mediator builds a list of analysis data for disjoint ends, open loops, self-intersections, polyvalent nodes, overlaps and degenerate figures. It also offers healing actions such as removing degenerate primitives, connecting disjoint ends and closing open loops. Almost every step goes through a cast. Session methods like connectAdjacentPrimitives, removePrimitives, connectDisjointEnds, openChangeTransaction, fixReferenceFigure, addBlockRelations and closeChangeTransaction are reached through a cast to IBlockDefinitionSessionReplicated. Every loop over a ForwardIterator casts it to java.util.Enumeration before calling nextElement. getReferencePoint and getReferenceFigures are called through a cast to IPrimitive, getFigure through IBlockComponent, and refPoint is cast to IReferenceFigureUV before isConstrained and the session lookups. The selection observer casts the mediator to Notable to call noteChanges. The one-argument constructor chains with a typed null.

None of these casts carries meaning that the static types do not already carry. My plan is to drop them and call the methods directly on the variables as declared. This only compiles if getSession() already exposes the replicated operations and ForwardIterator declares nextElement itself. It also needs IBlockPrimitive to bring in the IPrimitive and IBlockComponent members, IReferencePointUV to extend IReferenceFigureUV, and the mediator to have noteChanges. The sibling mediators are being cleaned up on the same assumptions, for example getSession().addChamfer and newPrimitive with no replicated cast, so those relationships probably hold. The compiler is the real check, though. I am not rewriting the loops as foreach or changing how the iterators advance. That would be a behavioural refactor, which this task is not.

The main risk is not a compile error but a quiet change in which member gets bound. There are three places to watch. If ForwardIterator implemented Enumeration.nextElement explicitly and also had its own nextElement, the uncast call could bind to a different method. If the session had overloads of findPrimitivesRelatedTo or findExternalConstraints taking IReferencePointUV as well as IReferenceFigureUV, removing the cast in hasCoincidence and getCommonParentPrimitive would pick the narrower one. And this(context, null) becomes ambiguous, or binds differently, if another two-argument constructor takes a reference type second. I still need to look at each of these declarations before I trust the cleanup.

The removed downcasts also acted as runtime type checks. If getSession() returned the plain session interface and some implementation did not support replication, the old code would have thrown at the cast. Once the method is declared on the returned type that check is moot. Element casts such as (IBlockPrimitive) and (PointCollectionUV) on nextElement results stay, because nextElement still returns object. The redundant re-cast of collection to PointCollectionUV inside the intersection loop goes away, since collection is already declared with that type.

Nothing outside this file needs to change for this class. The same pattern in the chamfer, sketch text and linear array mediators is handled alongside. The comments describing analysis semantics stay as they are: adjacent primitives are connected before checks, single contact points at both figures' ends are not crossings, and a same-primitive candidate is rejected unless it is a spline.

For tests I would pin the observable output rather than the syntax. On a definition containing a degenerate primitive, an open chain, two lines meeting end to end, a line crossing an arc at two points and an overlap, the counts and kinds of analysis data should match before and after. The healing actions should issue the same session calls in the same order. That includes the open-loop heal's fix, relate with code 16, unfix sequence inside one change transaction. A selection change should still trigger noteChanges.